When a VisionBundle loads its dependence bundles, a dependence's raw bytes end up registered in VisionAssetsUtility.BundleDatas, but nothing shows the dependence is actually loaded as a usable bundle before the main bundle is handed back. Code that needs assets from a dependence cannot rely on them. Dependences should be truly loaded, so their assets are reachable once the main bundle arrives, and a missing dependence should still be reported.

In VisionBundle's loading coroutine, each name in relyBundles gets one step: it yields VisionAssetsUtility.AsyncLoadBundle(depenceName, handle), then reports progress with "正在加载依赖". The existing test shows only that this registers the dependence's bytes in BundleDatas. Nothing shows that an AssetBundle exists for the dependence when the main bundle is delivered. I want to yield VisionAssetsUtility.CheckDependenceBundleAsync(depenceName, out _) straight after the fetch, inside the same loop and before the progress callback. That way each dependence is turned into a loaded bundle in order. I would rather do this than load all dependences lazily when the main bundle is first used, because the callback's promise is that the bundle is ready. I discard the out value because the loop only needs the side effect. I still need to check how the helper behaves for a name that was never fetched, for example that it does not throw, since the hasError path relies on the earlier step having failed cleanly.

The test should follow this. It should register a real dependence bundle through AssetBundle.Put with a marker asset, and assert that dep.LoadAllAssets() is not empty, instead of comparing stored bytes. It should also unload the dependence in the finally block, so it does not leak into other tests. The case with a missing "j24-nowhere" dependence must still give exactly one error naming it and leave the earlier loaded result untouched. I'll rename the test to say it loads both the dependence and itself.